The player host that drives the game from typed commands has no way to reach the debug and test screens. Nothing in the game opens them, so the debug login, the cheat panel, the log console and the test pop-ups can't be played or tested through the host. I want a typed command that opens a screen by its class name, the way its code expects. Clicking should also reach buttons that share one object name but differ by their label, such as rows of a list.

Today the host loop accepts frames, ui, click, type, map and quit, and anything else prints a usage line. Find resolves a path under UIManager.Instance.UIRoot in two ways. It tries Transform.Find first. If that fails, it takes the first active object whose name matches. So a screen that no button or event ever opens is out of reach. On the debug panel, buttons built from one template share a name, and only their label text tells them apart, so clicking by name hits just the first of them.

For opening, I'll add an "open PANEL" command. It resolves the type from the game assembly through typeof(MainEntry).Assembly.GetType and calls UIManager.Instance.Open(type, LayerType.PopPanel), since that is what these panels' code expects. I won't build the panels by hand, because then they would skip UIManager's bookkeeping, and tests need IsOpen to report them. If the type is unknown or Open returns null, the command prints "no panel NAME" and does not throw. The usage line and the header comment both need the new command.

For Find, I'll add a third fallback after the name match. It returns the first active Text under the UI root whose text equals the path exactly. Click probably acts on that label's object, so whether a click on the label reaches its button still needs a look. Tests should pin down that the debug password opens DebugPanel and that buttons clicked by their labels change gold, research and map parts. They should also check that a wrong password closes only the login and that the log console lists the newest log first.